Several test classes reach into MissionTests for its private-ish Town() setup, and map/dialog/brief tests lean on a separate PastGuide helper that lives in the map test file. The "get into the town past the tutorial" and "save with levels passed" setups should be shared test fixtures, not borrowed from one test class.

Right now SocialTests, DebugWindowTests and ServerTests call MissionTests.Town(), an internal static that sets GuideFlowStep to STEP_5, taps ObjStartGame, waits 3 and returns the PlayerData. PastGuide in the map tests builds a save with the guide level and 1-1 passed and 1-2 open, and it sets gold. Its ToMap taps start and then the map button. So tests depend on each other's classes. I'm moving both setups onto Fresh, which every test already uses through Fresh.Run and Fresh.Do. Fresh.Town() replaces MissionTests.Town(), and Fresh.LevelsPassed(gold) replaces PastGuide.Set. I'm dropping ToMap. Callers can follow Town() with the map tap themselves.

For the social tests this is just a swap to Fresh.Town(), and they keep using the returned data. One edge case: LevelsPassed must leave the guide step at STEP_5. Town() sets it again anyway, so this should be harmless. The bag item in BriefTests has to be added before Town() so it's in place before the town loads. The existing assertions stay the same, so they will catch a change in what they check.